Two places in the codebase read and write PlayerPrefs JSON in the same way, and each has its own copy of that logic. One is the game data manager, whose keys carry a prefix. The other is the generic data-class handler, which uses the type name as its key. Each copy does its own fallback on unreadable data and logs its own error text, so a fix to one can easily miss the other. I want one shared behaviour for saving and loading an object under a key, with the same fallback and logging in both places. The lazy getters in the game data manager should also get shorter. What gets saved must not change.

Right now GameDataMgr.Save writes PlayerPrefs.SetString under KEY_PREFIX plus the type name, using JsonUtility.ToJson. Its Load<T> reads that string back. If the string is not empty it tries JsonUtility.FromJson, logs "GameDataMgr: bad saved ..." when that throws, and returns a new T when nothing usable comes back. DataClassHandler.Load in Ixberex is almost the same, except that its key is just typeof(T).Name and its log text differs. Because the logic lives in two places, the two copies can drift apart.

My plan is to add a small static PrefsJson class to Ixberex with Load<T>(key) and Save(key, data), and have both callers use it. GameDataMgr passes its prefixed key and DataClassHandler passes the bare type name, so the stored keys stay as they are. I considered putting the helper on GameDataMgr instead, but Ixberex is the lower layer and GameDataMgr already depends on it, so the shared code belongs there. Load in GameDataMgr no longer touches any instance state, so it can become static. The System and UnityEngine usings in GameDataMgr are then unused, and I can drop them. The four getters can collapse to the `??` form with assignment. That form still loads at most once per field, because Load never returns null.

Save in GameDataMgr does not call PlayerPrefs.Save, and that stays the same. DataClassHandler.Save still flushes. A test should check three things for a prefixed key: saving then loading gives back equal data, an empty key gives a fresh instance, and corrupt JSON gives a fresh instance with one logged error. The log message now names the key, not the class, so any log-matching tests probably need updating.